Several local variables in the data access layer have names that misdescribe what they hold. In the code that scans the numbered EchoWave bin shares, the bin path assigned to each SourceInfo is kept in a variable named like a log subfolder, and the remote-bin loop uses a bare `str` for each directory. This misleads readers who are already working around the odd share naming. The names should say what the values are, and behaviour must stay exactly the same.

The scanner loops over up to four numbered shares per type. For each one it builds the UNC location of the EchoWave Logger or Remote bin, and separately a "CalneVel ... Bin" string plus the suffix, which becomes BinPath on every SourceInfo it creates. That second string lives in `strLogSub`. The name suggests a logger subfolder, but the same variable is reused for remote bins and is only ever assigned to BinPath. I'll call it `strBinPath` to match the property it feeds. In the remote loop, `str` is a full directory path from Directory.GetDirectories, and `strDirectory` says that. The logger loop has its own iteration variable, which I'm leaving as it is. I'm sticking to names only rather than also merging the logger and remote blocks into one helper. That refactor is tempting, but it would change structure in a pass meant to carry no behaviour change.

Other files in the DAL and Models get the same naming cleanup, so this fits a wider sweep. The risk is a missed reference, because the variable is declared once outside the loop and assigned twice, so the compiler will catch any leftovers. A test, if one exists, should check that logger and remote sources still get BinPath values of "CalneVel Logger Bin" and "CalneVel Remote Bin", plus suffix, with the right BIN_TYPE and keys.